The CorrectionDataSourceType members are spelled inconsistently across the codebase. This file uses RTXviaIP and RTXviaSV, while other files use names like RtxViaIp, RtxViaSatelliteL7 and RTXviaSatellite for the same concepts. The codebase needs one consistent set of names for the RTX-via-IP and RTX-via-satellite correction sources, so the enum and all its users agree and the code builds and reads the same everywhere.

In this file the supported-source enumeration yields RTXviaIP when the hub supports RTX over the internet. It yields RTXviaSV when the link parameter type is LinkParameterType.RTXSatellite. The factory compares correctionDataSourceType against RTXviaSV to build CorrectionDataSourceRtxViaSatelliteSettings and against RTXviaIP to build CorrectionDataSourceRtxViaIpSettings. The start-survey branch checks CorrectionDataSource.Type against RTXviaIP before calling StartRtkOverRtxViaIp. Elsewhere the settings classes return other spellings for the same members, such as RtxViaIp, RtxViaSatelliteL7 and RTXviaSatellite. So a value produced in one place may not line up by name with what this file matches on.

I am settling on RTXViaIP and RTXViaSatellite and renaming every use here. RTXviaSV reads like the link parameter naming rather than a correction source, which is why I drop it. The enum declaration itself probably needs updating too, and the same normalisation is happening for PPP and satellite mask types in other files. I will grep for every old spelling so nothing is left pointing at a removed member. A test should confirm that, for an RTXSatellite link, the type the enumeration yields is the one the factory accepts. It should also confirm that the factory's RTXViaIP settings round-trip through the start-survey branch into StartRtkOverRtxViaIp.